Three menu and intro problems need fixing. The intro movie's audio is looked up under an event path with a doubled slash, so it does not match the real event. Clicking the credits scroller should hold it in place until a short recovery time has passed since the last click, and then it should carry on. Subtitle times must also be read correctly on systems whose decimal separator is a comma.

When a movie has audio, UIStartAppObject builds the event name from BASE_AUDIO_PATH, then AudioPath, then a literal "/", then the movie file name without its extension. AudioPath is configured as "VIDEOS/" and already ends in a slash, so the intro becomes "event:/VIDEOS//intro". The menu test pins that wrong string. I will drop the extra separator and not trim AudioPath, because the setting is clearly written with its trailing slash. A path-combining helper does not fit FMOD-style event strings. The edge case is an AudioPath set without a trailing slash, which would then run into the file name. I should probably check the other places where AudioPath is set. The test expectation and the code comment both move to "event:/VIDEOS/intro".

For the credits, the scroller already restarts at 0.0–0.1 when its panel reopens and reaches 1.00 later. The new behaviour is that a click on Slider_Credits holds it, and each further click restarts the hold, so the recovery time counts from the last click. The test pins this by clicking, waiting 3, clicking again, and waiting 3. The slider must still read between 0.2 and 0.6, and after another 3 seconds it must reach 1.00. Separately, subtitle times are probably parsed with the current culture. A test under fr-FR should show that the welcome subtitle still appears on time.